A user POU whose name starts with "IEC61850Task", such as a program called IEC61850TaskHelper, is treated as the IEC 61850 generated task. Renaming it or handling it like any other object does not work as expected. Only real generated task objects should get that treatment.

Today IsIec61850GeneratedTask decides that an object is the generated task by a case-insensitive "IEC61850Task" name prefix alone. The call check right next to it already requires both a type match against _taskPouCallObjectObjectType and an exact name. So any user object whose name merely begins with that prefix is caught, a program included. I think the fix is to require that mos.ObjectType is assignable to the task configuration's ITaskObject as well as having the prefix. That matches the call check, and it keeps genuine generated tasks recognised, since they are task objects anyway. Narrowing the name pattern would be the other route, but it would still guess from user-chosen names. I also update the comment so it no longer says tasks are recognised by name alone.

The test creates an ST program named IEC61850TaskHelper and adds it to the project. It then renames the program to Iec61850Helper and asserts that the stub's name changed, pinning down that a non-task object with the prefix behaves like any other. Whether real generated tasks are still protected probably deserves its own check.